Searching a user's rated tracks with a search string builds broken SQL: the filter is glued onto the base query with a leading AND and no WHERE. Also, when a detail's average rating is pushed up to its album and artist, it is stored on the wrong scale. Both should work correctly.

Today, when a search string produces a non-empty filter, it gets " AND " in front. The user filter on tblRating.User_ID is then appended, and the whole thing is joined straight onto BASE_SQL with only a space. Unless BASE_SQL already ends in a WHERE clause, which it probably does not, the statement reads "... AND x AND (tblRating.User_ID = n)" with no WHERE and fails. I'll make the leading prefix a plain space and put WHERE into the final format string, so the clause always starts with WHERE. That also covers the case with no search string, where only the user filter remains. The branch in between probably adds the joining AND when a filter exists, and I need to check it still puts exactly one conjunction before the user clause.

For the rating roll-up, avgRating is passed to SetRating as is. I'll pass (int)Math.Round(avgRating / 25.5) instead, which maps a value up to 255 onto about 0–10, presumably the scale album and artist ratings use. The method still returns the unscaled avgRating. Tests should check the generated SQL with and without a search string, and that an average of 255 stores 10 and 0 stores 0.